In the tutorial solo result screen, the private flag that records whether a card has already been opened is misspelled as "isChoide", which makes the card-picking logic harder to read. The flag should carry a clear, correctly spelled name, with behavior left exactly as it is.

The flag is a private field. OpenCard checks it first and returns early if it is set, so only the first card opened in a round is shown. Otherwise it sets the flag and opens the card at the given index. The mix routine clears it again, alongside setting canChoice to true, so the player can choose once more after a shuffle. The name "isChoide" looks like a typo for "chosen", and that blurs the intent next to nowChoice and canChoice. I rename it to isChosen, which reads naturally in the early-return check.

Because the field is private, every use of it should be in this class. The only three are the declaration, the guard and set in OpenCard, and the reset in the mix routine. I update all three together so nothing is left dangling. Logic, ordering and the animator triggers stay the same, so no new test is needed. A quick check should still confirm that a second OpenCard call before a remix does nothing, and that after a remix a card can be opened again.